Loading a battleship plan crashes the game when the plan file is missing or its XML can't be read. A bad or absent plan should just place nothing and report the problem, so one broken file doesn't take down the whole game.

Today LoadBattleship builds the path, opens it with File.OpenRead and deserializes it as a Plan. None of this is guarded. A missing file, a bad path, or malformed XML throws straight out to whatever called it, and that is probably game setup or a screen update. The cause is the unguarded open-and-deserialize. I want to catch any Exception around just those two steps, write "Plan file error: " plus the message to the console, and return before Place runs. Nothing gets added to Global.FrameList or Global.BotList.

I'm keeping Place outside the try on purpose, so real bugs in placement still surface. Catching the broad Exception is deliberate, because the file and deserializer failure types vary. The doc comment should say that an unreadable plan places nothing. Callers that assume ships appear may need a look. A test should load a nonexistent plan name and check that the frame and bot counts don't change and that nothing throws.